When a portal appointment is confirmed after online payment, the receipt written into RECEIPTMAST leaves the patient's payable amount empty. GetReceiptDtl reads that payable column, so afterwards the paid consultation shows no amount due from the patient, or the wrong one, even though the net amount was recorded. Receipts created through the portal should carry the patient's payable the way receipts created at the counter do, so anything that reads receipts back through GetReceiptDtl sees the amount the patient actually paid.

UpdateAppointmentStatus in PortalUserDAL confirms a paid portal booking inside one transaction. When a receipt DTO is passed in, it takes a serial from GEN_RPCSLNO, a number from GEN_RPNO and the financial year from FN_GETFINYEAR. It then inserts RECEIPTMAST and RECEIPTDETL rows, stores the serial on the ADVBOOKBLCK row, and sets the cancel flag, the consultation-fee flag, the payment reference and key, and PTC_CONFIRM when sFrom is "S". The RECEIPTMAST insert lists RPN_GROAMT, RPN_DISAMT, RPN_NETAMT and the cash, card and collected amounts, but it never lists RPN_PTPAYABLE. That column is therefore left unset, and GetReceiptDtl reads RPN_PTPAYABLE, so a receipt from the portal reads back with no patient payable.

The fix is to add RPN_PTPAYABLE to the column list and bind it to .RPNNETAMT. Portal bookings have no insurer split, so the patient pays the whole net amount, and I think using the net value is the honest choice. I could add a separate payable property to the receipt DTO and have callers fill it. That would spread the change to every caller, and it would risk a zero default when a caller forgets the field. Using the net amount keeps the receipt consistent on its own.

The statement uses positional "?" placeholders, so order is what counts. Named parameters would not protect it. The new column goes straight after RPN_NETAMT, and the new AddWithValue call goes straight after @NetAmt, before @Cash. The VALUES list also needs one more "?". Its two SYSDATE entries sit at fixed places, the third and the last, so I have to count carefully that the placeholders still line up with the parameters. The summary comment on the method should mention that the payable is written and that GetReceiptDtl reads it. RECEIPTDETL and the booking update do not change.

A test should confirm a paid booking through PortalUserBLL.UpdateAppointmentStatus with a 500 receipt and then call GetReceiptDtl for that patient, date and doctor. It should find exactly one row, with RPN_PTPAYABLE of 500 and RP_NO equal to the receipt number. The test should also check the booking's cancel flag, its confirm flag, its transaction id and the rpc_slno written back to it. It should check that a second booking in the same table stays untouched, and that the detail line was written with its product code and net amount.